The statistics report page puts the posted title (tb_Form_Stitle) and the text of the query-condition labels into the page as raw markup. A title or condition containing characters such as <, > or & is treated as HTML rather than text. The layout can break, or content appears that the user never typed. The title and every condition name and value should appear literally, exactly as entered.

When the page does not take its title from elsewhere, it copies Request.Form["tb_Form_Stitle"] straight into Lb_Title.Text. The loop that builds Table_TxtCon copies each txtConArr entry straight into td_ConName.Text. Label.Text and TableCell.Text are written to the response verbatim, so anything markup-like in the posted values goes out as markup. I'll wrap each of these assignments in HttpUtility.HtmlEncode at the point of output. There are three table-cell assignments: the bold right-aligned name cell, the left-aligned value cell inside the inner branch, and the value cell in the trailing branch. For the name cell I encode only the array element and append the full-width colon "：" afterwards, so that literal stays as it is. I prefer encoding at assignment over swapping in different controls or changing how txtConArr is built. It keeps the table structure and styling untouched, and the values stay raw for any other use further on.

One thing to check is whether the client already escapes these fields before posting. If it does, the new encoding would show entities like &amp; on screen. Other form values such as tb_Form_HospitalID and tb_Form_Con are used elsewhere in the page and still need a look. A test should post a title and conditions containing <b>, & and quotes, and confirm the rendered HTML shows them as encoded text. It should also confirm that ordinary Chinese text and the trailing colon display unchanged.